The publishing module wrapper for ZcPublish.crx accepts a publish reactor and keeps it, but never registers it with the host. Publish notifications therefore never reach managed code. Once the module loads, the reactor should be hooked up to the host's publish events, and it should be unhooked on shutdown.

Today the constructor sets ModuleName to ZcPublish.crx and stores pPublishReactor in m_pPublishReactor. Nothing hands that pointer to the host, so the reactor stays idle. The base class probably calls ConnectToEventSource once the module is loaded and DisconnectFromEventSource on teardown, which is why I want to override those two hooks rather than register in the constructor. At construction time the module, and with it the reactor manager, may not be available yet. The overrides call addReactor and removeReactor on Module1.zcplPublishReactorMgrPtr(), casting m_pPublishReactor to ZcPublishReactor*. The plot services use the same pattern with their own reactor manager, which keeps the two consistent.

Some points still need a look. I should confirm the base hooks are virtual and really fire in that order. I should also check that removing a reactor that was never added is harmless on the host side. A test should load the module, trigger a publish event, and check that the reactor receives it. After disconnect, a second event should not arrive.